The code that formats a task's time wraps the two-digit hours and minutes values in a redundant (String) cast on top of ToString(). This is noise that clutters the formatting logic and may trigger analyzer warnings. The aim is cleaner code that produces exactly the same time text.

When building TaskRowItem.Time, the loop formats tempTasks[i].hours and tempTasks[i].minutes. Values under 10 get a prefix from a DecodeString call. Otherwise the value goes through ToString() and is then cast to String. ToString() already returns a string, so the cast does nothing at runtime. It only adds clutter and is the kind of thing IDE or analyzer rules flag as redundant. The fix is to drop the two casts and keep the ToString() calls.

I'm leaving the below-10 branches, the DecodeString arguments and the separator concatenation untouched, since the output has to stay byte-for-byte the same. There is no behavioral edge case here, because removing an identity cast on a string can't change the value. Other files probably have similar cleanups, but they don't affect this method. A test would only need to confirm that Time is unchanged for hours and minutes at and above 10, for example 10 and 59.